The configuration repository's components store styles under names like "width", "background-color" and the snippet's custom properties such as "--snippet-font-size". These names are typed as bare strings wherever they are needed, so a typo quietly stores or looks up the wrong style. Give them one shared, authoritative definition.

The names components use for styles are plain CSS properties (width, height, background-color, text-align, and the border color, style and width) plus the snippet's custom properties with the "--snippet-" prefix for font size, color, weight and family, and for border color, style, width and radius. Right now nothing in the shared static Utility class defines them, so every caller probably spells out the literal itself. A misspelled key would not fail; it would just read or write a style nobody else uses. I want public const strings in Utility, in their own region ahead of the bit field operations, so every component refers to one name.

Constants fit better than an enum here. The values have to be exactly the CSS and custom-property text, hyphens and leading dashes included, which enum member names can't carry without a mapping layer. Since only this file changes now, existing call sites keep their literals for the moment. Moving them onto the constants is follow-up work, and those sites still need a look. A test should pin each constant to its exact string, especially the "--snippet-" ones, because a stored style written under the old literal has to keep matching.